The drawing interface can draw bitmap symbols and geometry types, but it has no clearly named way to draw a line or area through a point list on a given level. Callers rely on cryptically named methods like HBJ1, which makes mark rendering hard to read and maintain.

The mark renderer draws up to three passes on consecutive levels: the outline at glpoly, the inner line at glpoly + 1 (or per-segment colours there instead), and the label at glpoly + 2. Every pass goes through mapPrinterControl.HBJ1, a name that says nothing about what it does. I am giving the interface a DrawPolygon member with the same parameter order these calls already use: level, x and y arrays, style, an optional label, an optional indize array holding the first and last index of each part, and fill to switch from a line to an area. The label and indize default to null and fill to false, and the doc comment says what each means.

Because this is an interface member, every implementation has to provide it. The existing HBJ1 body probably becomes DrawPolygon, but each implementer still needs a look. The call sites switch to the new name, and the VboGeometries.Polylines builders and renderers, several of them already plainly named like BuildPolyline and Render, get descriptive names in the same pass. Callers only ever pass fill as false, so the area path needs its own check. A test should confirm that outline, inner line and label still land on glpoly, glpoly + 1 and glpoly + 2. It should also confirm that segments with a null style are still skipped.